Deleting a device fails whenever border colour rows that reference it are not loaded into the context. The database has no cascade on that link, so the delete is rejected. Deleting a device should succeed and remove its border colours along with it.

In this compiled model, CreateForeignKey1 links the border colour's DeviceId to Device.Id with DeleteBehavior.ClientSetNull. That setting only clears DeviceId on border colours the context is already tracking. The database is given no cascade, so any untracked row still pointing at the device blocks the delete with a foreign key error. I could load every border colour before each device delete so that ClientSetNull reaches them all. That is fragile and wasteful. A border colour tied to a deleted device has no use, so cascade is the right behaviour. I am switching this key to DeleteBehavior.Cascade and dropping the comment that describes the old trap.

Several other compiled-model foreign keys are being reworked in the same pass, so this one is part of a broader delete-behaviour cleanup. The compiled model has to agree with the model configuration and the database schema. The fluent configuration and a migration adding ON DELETE CASCADE on this constraint probably need updating too; I still have to check them. A test should delete a device while its border colours are untracked. It should confirm the delete succeeds and that no border colour rows remain for that device.